Teasers made from long text are cut at 99 characters before HTML tags are stripped. When the cut falls inside a tag, half a tag such as "<b" or "<img src=" is left in the shown excerpt. Excerpts should never show a broken tag fragment, on any page that builds these teasers.

Right now, when UrlStr is longer than 100 characters, the code keeps Substring(0, 99) and appends "...". After that it removes line feeds, all spaces and a few exact tags. Because the cut happens before the stripping, a '<' whose closing '>' falls beyond position 99 survives as a stray fragment, and the existing comment admits this. Moving the stripping before the cut would change the length semantics and touch many files. A smaller fix is to check the cut text: if its last '<' comes after its last '>', a tag is open, so I trim back to that '<' before appending "...". When the text has neither character, both LastIndexOf calls return -1, so the comparison is false and nothing changes.

The result can be shorter than 99 characters, as the comment already says, but the comment needs updating about the broken tag. The same pattern appears for sTitle, Content, Contents and sContent in other pages, so each gets the same treatment. A test should use text longer than 100 characters with a tag that opens before position 99 and closes after it. It should expect no '<' fragment before "...". Text of exactly 100 characters should stay untouched.